The VIP consumption-record query reads the "vip_otherbranch_qty" and "brand_one_level_6bit" system settings scoped to the logged-in branch. These are really head-office settings. Area logins at "0000" and ordinary branch logins should all follow one company-wide value. Today a branch that has no local override, or has a stale one, gets the wrong filter. Staff then see the wrong rows: non-member sales or brand matches that the company setting does not intend.

The query builder calls _sysSetSrv.GetSystemValByVarId with BranchNo as the third argument in three places. Two calls decide whether records are limited to the current or granted branches, a limit that IsVipOnly being "1" also imposes. The third decides whether brand authorization matches on b.item_brand directly. Because the lookup uses the branch, a store's own row, or the "0" default when it has no row, wins over the company's setting. The two permission settings are meant to be global, so a branch-scoped read gives results that depend on the branch. I want all three reads to use the global value.

The service probably has an overload that takes a bool for a global or head-office lookup. I'll pass true in place of BranchNo, and I still need to confirm what that bool means. I'm not building a "0000" branch string by hand because that would copy how the service resolves global settings. The "0" default stays, and so does the short-circuit that keeps conditions["IsVipOnly"] from being read when the setting is "0". Other callers that read these keys by branch may need the same change and are worth a search. A test should set a global value that differs from a branch value, then check that the branch-filter and brand-filter SQL follow the global value for both an area login and a normal branch login.